Disposing the Yealink device service wrapper has two loose ends. When no device service exists, disposal bails out early and the wrapper is never marked as disposed, so every later Dispose call runs the teardown again. When a service does exist, its soft-phone focus-change event stays attached, so the SDK can still call back into a wrapper being torn down. Disposal should finish cleanly in both cases.

Inside the try block of Dispose, the code returns immediately when `_deviceService` is null. The existing comment says so outright: that return skips setting `_disposed`, so a later Dispose goes through the block again. A wrapper whose service was never created, or was already released, therefore never reaches a disposed state. I want disposal to end in the same place whether or not a service exists. So I am turning the early return into a guarded block: detach and uninitialize only when the service is non-null, then fall through to whatever follows the try. Keeping the return and setting the flag before it would duplicate the completion logic and could drift from the normal path.

The other gap is that FirstScanDone, DeviceAdded, DeviceRemoved, RawButtonInput and TranslatedButtonInput are unsubscribed, but SoftPhoneFocusChangeInput is not. The wrapper probably subscribes `OnSoftPhoneFocusChangeInput` where it attaches the others; I'll check. The existing comment promises that no SDK callback reaches the object during teardown, so this event also has to be detached before `Uninitialize`. Tests should check that Dispose with a null service marks the wrapper disposed and a second call is a no-op, and that no focus-change callback arrives after disposal.